The Dose Patient test opens Dose Patient straight from the menu. Clinic staff do not work that way. They check the patient in, find them in the Dosing Queue next to the level of the bottle open on the workstation, and double-click the row to dose. That path is not tested at all. The Dosing History check also reads the screen's underlying data set rather than what its grid shows. I want the test to follow the real workflow from Check-In to the queue to Dose Patient, and to confirm the history row as the user sees it, including the dose type.

Today the test saves the dosing information and then calls Open("mnuDosePatient"). It checks that txtDose1 reads "45" and clicks btnDose. For Dosing History it pulls the private dataSet field, takes the single row of its first table, and compares dosed_date with today and dose_amount with 45. `Paid` marks leaves 1027, 1029, 1033 and 1121 as paid. None of this touches Check-In or the Dosing Queue. A fault in the queue listing, in the bottle level shown beside it, or in the double-click that opens Dose Patient on the right patient would pass unnoticed. The history check can also pass on data the grid never shows under the titles the user reads.

My plan is to open mnuCheckInScreen after saving and press its tsbtnCheckIn button. That button is a private field, so I reach it by reflection and call PerformClick, which matches what a click does. Next I open mnuDosingQueue. I read its private currentQueueList as DosingQueueEntry items and assert there is a single entry, for this patient. On the queue I expect lblDrugDoseType1 to read "Liquid" and lblDoseAmt1 to read "1000", the level of the bottle opened earlier, read before any dose is taken.

I could set the window's current patient and open Dose Patient from the menu again, or call the queue's handler directly. Both skip the wiring I want to cover. So I invoke Control.OnMouseDoubleClick on grdDosingQueue with a left-button MouseEventArgs. That goes through whatever the grid hooks to its MouseDoubleClick event. Because Open is not what brings up the dose screen in this path, I look for it among the window's dwManager documents. I expect exactly one DosePatientRx child, and I assert that window.Form.CurrentPatientID is the patient. The double click lands at 0,0, so the test relies on the patient's row being the current one. With a single entry in the queue that holds, but it is worth keeping in mind.

Check-In and the Dosing Queue are probably gated by their own leaves. I add 1010 and 1028 to the list in `Paid`. I still need to confirm those are the right ids, because otherwise the screens may not open at all.

For Dosing History I switch to grdHistory and read values by column title. A small local function finds the single column whose Title matches, takes its FieldName, and reads that cell from the single data row. I assert that "Dosed On" falls on today, that "Mgs" is 45, and that "Dose Type" is "Liquid". This ties the check to the labels the user reads instead of the data set's column names. It also adds the dose type, which the old check ignored. Every Single() in the test doubles as an assertion. There must be one queue entry, one DosePatientRx document, one history row, and one column per title. A duplicate anywhere fails the test loudly, which is what I want.

The test keeps the Dose Patient assertions on txtDose1 and the success dialog, and the Daily Dosing Log part stays as it is. I rename the test to describe the check-in and queue path so its purpose is clear from the name.